The UI helper parameters mix English and Portuguese names. Examples are `estilo`, `wrap`, `pad`, `tip`, `size`, `stroke`, `bold` and `destrutivo`. Callers should use one consistent set of Portuguese argument names across the helpers so that call sites read uniformly and are easier to maintain.

The settings window calls `Ui.Botao(..., estilo: "primario")` and `Ui.Texto(cfg.Servidor, 12.5, wrap: TextWrapping.Wrap)`. These named arguments are tied to the current parameter names of the `Ui` helpers. The helpers are being renamed to a consistent Portuguese vocabulary. `estilo` becomes `classe`, which fits better because the value is probably a style class. `wrap` becomes `quebra`, `pad` becomes `padding`, `tip` becomes `dica`, `size`/`stroke` become `tamanho`/`espessura`, and `bold` becomes `negrito`. Every call site that uses a named argument breaks at compile time, so each one has to follow.

In this file only the two named arguments change. The `Close` delegate, the `cfg.Salvar()` flow and the layout stay as they are. Other screens need the same update: the login and activation screens, the dialogs, the about window and the panel code. Positional call sites are unaffected, so compiling the whole project is the real check that nothing was missed. A UI test could confirm that the save button still carries the "primario" class and that the server text still wraps.